On the world map, a troop whose every unit rides a horse plods along at the same walking pace as a troop on foot, so mounting a whole troop gives no travel benefit. A fully mounted troop should move faster across open and heavy ground, set by its slowest rider, while any unit still on foot keeps the whole troop at walking pace.

Right now StepCost returns the army's FixedStepMs if it has one. Otherwise it takes the world's StepMs, raised half again on heavy ground (type 9 or 2), then divides by the marching policies. Nothing in it looks at the troops, so horses never matter on the map. I'll put the open-ground pace in its own public method, MarchMsPerTile, and have StepCost scale that instead of StepMs. That keeps the heavy-ground factor and the RapidMarch/EmergencyRelief discount working as they do now, and tests and UI can read the base pace directly. A fixed pace still overrides everything.

A rider's speed is its mounted Velocity per mille of SoldierLines.OnFoot(u).Velocity. Any unit not mounted counts as 1000, so one walker holds the troop to StepMs. The troop goes at the minimum over its units. An empty troop falls back to 1000. I guard both divisions with Math.Max(1, …) so a zero velocity can't divide by zero. The test should mount every unit but one and check the pace doesn't change. Then it mounts the last one and checks that both MarchMsPerTile and StepCost on crop land drop below the walking pace.